Several fighter-state bugs in controlador51 need fixing. After a reset the fighter keeps whatever count of special powers it had in the previous round. A hit that lands while the fighter is blocking gets applied as soon as the block ends, which it should not. Holding the strong attack can spawn another special while one is already running. And the touch input is marked as handled even when no touch was processed. Rounds should start clean, and blocked hits should be dropped.

The reset block puts vida and the barravidac bars back to their starting values, but it never touches poderes. So the special-use counter carries over from the last round while barravidac.vida3, the bar it drains, is set back to 256. I'll reset poderes to 5 there. In the hit handling, golpeadopoder is only consumed when cubrio is false. The timeout branch that clears cubrio, salto and golpesimple leaves golpeadopoder set, so a hit taken during the block plays on the next frame after the block ends. Dropping the hit is the intended behaviour, so that branch should also clear golpeadopoder and caido. I'll fix the comment so it matches.

The special fires on presioatakfuerte, !animacaido and !golpe, and it never checks vaespecial. So another special can be instantiated while one is already active. Adding !vaespecial is simpler than destroying the old especialki instance. I still need to check that vaespecial is cleared when the effect ends, probably somewhere outside the lines this change touches. Last, tocada = true sits outside the inner block, so it gets set even when that block doesn't run. I'll move it inside. Tests should cover: poderes is 5 after a reset; a blocked hit never triggers "golpeado"; only one special at a time; tocada stays false without a processed touch.